The product's type prefix is changing from "Torlafen" to "Alfa", and the diagram create info class still carries the old prefix and depends on old-prefixed types: references, string arrays and the XML writer. Code using it must be able to write AlfaDiagramCreateInfo, and its properties and methods should take and return AlfaReference and AlfaXmlWriter. Behaviour must not change. The comma-separated info strings and the stored DiagramCreateInfo XML have to parse and write exactly as before, so existing saved data and callers keep working after the rename.

Right now TorlafenDiagramCreateInfo holds a diagram class, a diagram name and a group name. It also holds a group reference and a base reference, both TorlafenReference and both defaulting to TorlafenReference.Empty, plus a base property, a user-input flag and a back property. It can be filled from a comma-separated string in Set, which splits the string with TorlafenStrArray. It can also be read from XML attributes, and it writes itself through a TorlafenXmlWriter. Every product type it depends on carries the old prefix.

The need is a product-wide rename of that prefix to "Alfa". The types this class uses are renamed in their own files: the reference type, the string array and the XML writer. Once that happens this file no longer compiles unless it follows along. So I rename the class, its three constructors, the field and property types for GroupRef and BaseReference, the construction of references in Set and ReadXml, the local string array in Set, and the WriteXml parameter. The namespace here stays QuanoLix. Only the RPC object's file moves from TordaFen to AlfaCore.

I am doing a straight rename and not keeping the old names alive through aliases or thin subclasses. A leftover TorlafenDiagramCreateInfo would still need the old reference and writer types to exist, so it would drag the whole old surface along. It would also leave two names for one concept. A clean break across all files at once is simpler to check: after the change, no Torlafen identifier should remain.

The main edge case is the persisted form. In this class the XML element is "DiagramCreateInfo" and the attributes are "GroupRef", "GroupName", "BaseReference", "BaseProperty" and so on. None of them contain the prefix, so I leave every string literal untouched and existing XML stays readable. The same holds for Set. Its field order, with GroupRef before GroupName, unlike the constructor, stays as it is. Its count check and its bool conversion are not touched either. The RPC object is different: its element name does embed the prefix and becomes "AlfaRPCObject". That is a format change I should keep in mind when I review whether anything reads old RPC XML. It does not affect this class. I also need to check for code that locates these classes by name through reflection or stored type strings, because a compile-time rename would not catch those.

Every caller that constructs or declares TorlafenDiagramCreateInfo, or passes it a TorlafenXmlWriter, has to be updated in the same sweep. That probably includes the diagram open info and diagram group classes, which are being renamed alongside this one. For tests, I want a round trip: an instance written with WriteXml and read back with ReadXml should give equal fields, and the element and attribute names should be byte-for-byte what they were. Set should parse a known info string into the same values as before. A build check should confirm no old-prefixed identifiers remain.